Layout code across the app describes list orientation and tab control style with a sprawl of overlapping names. The same direction appears as BlueBox, Row, Column, Col, Inline, Block, BlockLine, Vertically and Horizontally, and tab styles vary between NavigationTabs, Style1, Container and Standard. This makes it hard to tell what a list will actually look like. Each list should simply say whether it stacks vertically or horizontally. Full-page tab controls, including the SMS messenger's per-connection tab control, should use one consistent style so pages render alike.

In the SMS messenger page, lists get their direction from a mix of OzListItemType names. The page itself is set to BlueBox, the horizontal layout list to Row, and the footer pair and the button item list to Column. Each connection's default OzGPC_TabControl uses the NavigationTabs style. The other pages have the same drift. Nearby files use Inline, Block, BlockLine, Col, Vertically and Horizontally for the same two directions. Tab controls there use Style1, Container or Standard, and link targets use Self and Tab.

I'm moving every orientation to just Vertical or Horizontal, chosen by what the list does. The page, the footer pair and the item list stack their children, so they become Vertical. HorizontalListLayout lays items side by side, so it becomes Horizontal. The per-connection tab control moves to the Fullpage style, like the other full-page tab controls. I keep TabPosition.Top, the content store mode, the ID and the CSS as they are. Adding more aliases would only deepen the confusion.

The risky case is any old name whose rendering is not what its new name implies. BlueBox probably also carried a visual box style, not only a direction. So the page wrapper needs a look afterwards for lost borders or background. Any call site I miss will no longer compile once the old names are gone, which flushes out the rest, including the link target renames. A test should check that a Vertical list renders a column flex layout, that a Horizontal one renders a row, and that the connection tab control fills its container with the Fullpage style.